When a face has degenerate vertex triangles, those triangles are dropped from the vertex indices, but their normal triangles are still emitted. The normal index list then runs longer than the vertex index list and the two fall out of step. Every kept triangle should get its own normals, with the two lists matching one-to-one.

Right now the loop over normalTris adds all three normal indices for every normal triangle. The old comment says outright that degenerate vertex triangles are skipped earlier but their normals are not. So once a triangle is dropped, out_face.normalIndices is longer than out_face.indices, and every normal triangle after that point belongs to the wrong vertex triangle. I walk normalTris next to the original indices list with a running counter. I skip a normal triangle when its vertex triangle has two equal corners, using the same pairwise check on Indices[0], [1] and [2]. That rebuilds the decision at the point of use and keeps the current structure. The other route would be to record which triangles were kept during the vertex pass. That is probably cleaner, but it touches more code.

The counter assumes normalTris and indices have the same count and order. I still need to check that, because a shorter indices list would throw. The degenerate test has to match the one in the vertex loop exactly, or the lists drift apart again. A test should build a face with one collapsed triangle in the middle and check two things: the index counts are equal, and the later triangles keep the right normals.